In the immovable-property procedure screens, every check of the current user's permissions (and the operator id written to audit records) casts Globales.UsuarioActual to Operador first. If the logged-in user is anything other than an Operador, these screens throw InvalidCastException instead of checking the permission. We want the permission checks to work for whatever user is logged in, without relying on that assumption.

In this file, the overrides for case offices "90" (Miraflores), "101" and "102" (Lima Sur) each call Funciones.VerificaPermisoUsuario with ((Operador)Globales.UsuarioActual).IdOperador. Each office has its own key: OTRAS_DEP_TRAM_INM_LIM_MIR, _LO or _LS. If the check passes, JZLima is set to 1. The cast is only there to reach IdOperador. Elsewhere the same user object is already read directly for IdDependencia, IdSesion and DNI. So the cast adds nothing except the chance of an InvalidCastException. I'm reading IdOperador straight off Globales.UsuarioActual, which probably depends on the user type exposing it. That needs a check before building.

I'm not wrapping the cast in a type test with a fallback. That would hide a wrong user type and quietly deny the permission. Reading the property directly keeps the behaviour the same for Operador users. The same cast appears in sibling screens, in the audit fields nIdoperador and nIdSesion, in BuscarOperadorPorCodigo and in the OTRAS_DEPENDENCIAS_INM check. The old comments warning about the cast go too. A test should confirm that each office only unlocks with its own key, and that a non-Operador user no longer throws.